When a .NET page fails to begin, either because no handler takes it or because its handler fails, the placeholder page shows only the single error string passed to it. The full log text for that page is not visible there. The placeholder should show the log's messages for the page, so the user sees the whole story in one place.

Today BadBeginDotNetPage takes an errorText string in its constructor and puts it straight into a centered dark-red label. DisplayErrorCtrl(string errorText) passes that string through. Any detail that was logged around the failure never reaches the label. The error is probably already written to the log at the point of failure. The page can therefore pull its text from the log under the "BadBeginDotNetPage" key with LogManager.VelriRenLog.Advanced.GetMsgText. That avoids widening the string parameter or concatenating messages at each caller. It also leaves one source of truth.

The constructor and DisplayErrorCtrl both lose their parameter. Every caller of DisplayErrorCtrl has to change so that it logs the error under that key before calling. I still need to check that each of them does. One edge case: if nothing was logged under the key, the label may be empty, so I'll check what GetMsgText returns in that case. A test should pin down that after a failed begin, the label text matches the logged message for the page.